Shift+clicking a node label is supposed to toggle that node in the model selection. An unselected node is added correctly. For a node that is already selected, the click goes through the delta-selection mode instead of plainly taking the node out. That makes it unclear whether the toggle really deselects it. I want Shift+click on a selected node to remove exactly that node and leave the rest of the selection alone, so multi-selection from labels behaves predictably. The label code should also build cleanly against how the wall element, frame and geometry frame types are referenced elsewhere in the project now.

Today the MouseDown handling in LabelID checks `My.Computer.Keyboard.ShiftKeyDown`. If Shift is held, it calls `el.model.Selector.SelectElement`. The mode is `DeltaSelection` when `el.Selected` is true and `AddToSelection` otherwise, and the label then refreshes. The comment says this is meant to toggle the node. Without Shift, the code builds a context menu from the node's `Elements`. Wall elements get an item that is checked when they are selected, with frames visible only in the computational model. Geometry frames get an item that is visible only outside the computational model, and it is checked if any of its mesh frames is selected. The click handler then flips the chosen wall element's selection, or sets every mesh frame to the item's check state.

The problem is the selected branch of the toggle. `DeltaSelection` states a difference-style operation rather than "remove this one". I only know for certain that the node is already selected when that branch runs. I would rather not depend on how the selector interprets a delta for a single element. `ModelSelector.SelectionModeType` has a subtract mode, spelled `SubtractFromSeleciton` in the enum. Using it states the intent directly: a selected node leaves the selection and nothing else is touched. I have to use the identifier as it is spelled, since renaming the enum member would spread beyond this file. I'll reword the comment to say the node is taken out of the selection, which matches the new call.

I'm not rewriting the toggle as a direct `el.Selected = Not el.Selected`, even though the context-menu handler does exactly that for wall elements. Going through `Selector.SelectElement` keeps whatever bookkeeping the selector does, such as notifications and selection lists. Setting the flag directly could bypass that. The add path already uses the selector, so both branches should go through it.

Separately, this file qualifies `WallElement`, `Frame` and `TDBGeometryFrame` with `BaseLyr.`. The surrounding project is being aligned on current type and enum names; other files are switching to `ElementType.Panel` and `FrameTemplate.BehaviourType.F3D`, for example. These types probably now resolve without that prefix, so I'll drop it in the `TypeOf` checks, the `DirectCast`s in the menu-building loop, and the click handler. The logic stays the same. Type tests and casts keep their order, and the `Frame` visibility rule and mesh-frame loops are unchanged. I should check that the unqualified `Frame` resolves to the intended frame type and not some other `Frame` in scope.

A test should cover three cases. First, Shift+clicking a selected node removes only that node, and other selected elements stay selected. Second, Shift+clicking an unselected node adds it. Third, two Shift+clicks in a row return the selection to its starting state. For the context menu, it's worth confirming that wall elements, frames and geometry frames still appear, hide and check as before, since only their type references change.